DocuSign steps fail when the site configuration leaves out any of the DocuSign app settings (client id, user GUID, auth server, host server), even when the workflow supplies those values as context parameters. The step should run on context values alone, and a setting missing from configuration should behave like an unset default rather than breaking the step before it reaches DocuSign.

The ClientId, UserGuid, AuthServer and HostServer properties each pass a default to ContextHelper.GetParameterValue. That default is read as config.AppSettings.Settings[name].Value, and the indexer returns null when the key is absent. The default is built eagerly before the call, so reading .Value throws a NullReferenceException even when the context already holds DOCUSIGN_AUTH_SERVER or a similar parameter that would win. That is the root of it. The fix is to use a null-conditional ?.Value in all four places, so a missing key just gives a null default. RsaKey already follows this shape, using a null default with a file fallback. I'm not adding a lookup helper, since the one-character change keeps each property readable. If neither the context nor the config has a value, the property now returns null instead of throwing. I should check what later DocuSign code does with a null server or client id.

The application test setup currently writes empty DocuSignAuthServer and DocuSignHostServer entries into web.config. Those entries need to go, so the token-request case covers missing settings with the servers supplied only through context parameters. The test should pin down that DOCUSIGNSEND still reaches "Error while requesting server" in that case.